On the equip master page, the equipment slot button gains an extra click handler every time its slot is refilled. After a few refreshes, one tap opens the equipment info several times. Each refresh should leave exactly one handler, so one tap opens the info once.

In the slot fill routine, I look up the ImgEquipment button and call AddButtonEventListener with OnBtnEquipItemInfo and currentEquip.EquipID. The existing comment admits that nothing clears earlier listeners. The slot object is reused on each refill, so handlers pile up and one tap fires OnBtnEquipItemInfo once per past refill. Some of those calls may carry stale EquipIDs from earlier equips.

The simplest fix is to call RemoveAllButtonListeners on btnEquipItem just before adding the new one. That leaves a single handler bound to the current EquipID. I could instead guard against adding twice, but that would keep a stale ID when the slot's equip changes, so clearing is better. This assumes nothing else registers on this button, which I should still check.

A test should refill the same slot several times with different equips, click once, and check that OnBtnEquipItemInfo runs once with the latest EquipID.